When a player declines a revive while a boss is up, the ship respawns back along its trail, but the boss stays active where it was. The boss should be taken back, just as it is when the ship leaves the boss's spawn point, so the level returns cleanly to the map state.

Right now OnRespawnPlayer, when revive is false, only moves the ship to GetRespawnPosition() and reactivates it. Nothing touches the spawned enemies. The boss that a SpawnPoint of SpawnType.Boss brought up stays active, even though the ship is no longer anywhere near it. Leaving a point normally goes through OnSpawnPointUnTriggered, which probably despawns what that point created. So the simplest consistent fix is to reuse that path: walk the points in spawnedBy and un-trigger each one whose spawnType is Boss.

I iterate over a copy of spawnedBy.Values because un-triggering probably removes entries from spawnedBy, and changing a dictionary while enumerating it would throw. Revive keeps its current behaviour, since the ship comes back where it sank and the fight should go on. Ordinary enemy points are left alone here.

A test should go to boss mode and wait for OnBossSpawned. It should then call RespawnPlayer(false) and, after a frame, check that the boss is inactive and the level state is Map.